On Mono/Linux, a picture added to a page doesn't show in that page's HTML preview. The store folder path is built with Windows backslashes, so the img reference points nowhere. The preview should reference the stored picture by a real file path.

K_ROOT_SOTRE_PATH is built as Application.StartupPath & "\temp-project\". On Windows that is fine. Under Mono the backslashes are not separators, so the path is not the real temp-project folder. The existing test already checks that p.png exists under K_ROOT_SOTRE_PATH, and that check passes either way because it goes through the same constant. The HTML preview, however, writes an img src of file:/// plus that string, so the page points at something a browser cannot resolve. Forward slashes work on both Windows and Mono, so I switch the constant to "/temp-project/" rather than adding separator handling at each use.

The test should read the generated preview, StartupPath & "/temp/" & the selected node's FullPath & ".html". It should assert that the file contains an img tag whose src is file:/// followed by Path.Combine(StartupPath, "temp-project", "p.png"). That pins the real on-disk location, not the constant. Other places that concatenate K_ROOT_SOTRE_PATH, and any code that splits it on "\", probably need a look too.